The date solvers for solar longitudes and Moon–Sun elongation sometimes land on the wrong day, or miss their target, whenever the angle difference crosses the 0°/360° seam. This is most visible for targets near 0°, such as the spring equinox or the new moon. Each solver should converge to the correct instant no matter which side of the seam the current estimate falls on.

Separately, a per-sunrise adjustment that should apply to observation types outside 8–9 never takes effect. It should apply to those types as intended.

Each solver follows the same pattern. It computes the current Sun longitude (and Moon longitude for the phase cases), subtracts the target angle `ajz`, folds the result into the range around zero, and moves the day estimate `d` backward by that difference scaled by 365.2564/360. When the absolute difference falls below 0.0001 it sets `i = 99` to leave the loop. The solar solvers appear in three outer routines, and each has a refinement loop as well. The phase solvers use `-Astronomy.yw(SunDeg - MonDeg, 360) - ajz` as their difference, and `yw` is probably a modulo helper.

The bug is in the fold. When the difference is above 180, the code replaces it with `360 - dMoonToSunSubtraction`. That keeps the magnitude right but flips the sign. A raw difference of 350° really means the body is 10° short of the target, so the value should be -10. The code produces +10 instead, and the correction step moves `d` the wrong way. After that the iteration can oscillate or walk off, and the loop may end at whatever estimate it holds when it runs out of passes. The branch for values below -180 already uses `360 + x`, which is correct. Only the positive side is wrong, so the fix is to use `dMoonToSunSubtraction - 360` on that side, making it mirror the negative branch.

I am keeping the existing two-branch shape and fixing the one wrong expression rather than switching to a general modulo. The inputs are longitudes in 0..360, so a difference can only fall in (-360, 360), and a single subtraction or addition of 360 covers that range. Exact boundary values behave as before. A difference of exactly 180 is not greater than 180, and exactly -180 is not less than -180, so both pass through unchanged; either is a valid signed representative, so that is fine. The same expression appears in all nine places, across the three outer solver blocks and their inner loops, so every one has to change. Fixing only some would leave some solvers still diverging.

The second defect is further down, in the loop over `numberOfSunrise`. The condition `obsType < 8 && obsType > 9` can never be true, so the block that nudges `p2[i]` down by 0.0001 when `p5[i]` is 0 never runs. The intent is clearly "outside 8 through 9", which needs `||`. With that change the adjustment applies to every observation type except 8 and 9. I should still check what that block does beyond the lines around it, because code that never ran may carry its own assumptions. I also need to confirm that callers with those observation types expect the shifted values.

Since the adjustment has never been active, outputs for other observation types will change slightly. That is intended, but anything comparing exact values downstream deserves a look.

Tests should pin down the seam. A solar solve for a target of 0° needs to start from an estimate where the Sun sits just below 360°, and it should converge to the equinox instant within tolerance rather than drift. A new-moon solve needs to start with the elongation just under 360°. Targets well away from the seam should give the same results as before, which guards against regressions. For the sunrise loop, one test should show that for an `obsType` outside 8–9 with `p5[i]` equal to 0, `p2[i]` drops by 0.0001. A second test should show that for types 8 and 9, `p2[i]` is untouched.